The string-copy and formatting helpers in Module1 report the wrong result when the destination buffer is too small. They truncate and null-terminate correctly, but they return 0x80070078 instead of the insufficient-buffer HRESULT, 0x8007007A. Callers checking for truncation therefore never see it. The module-path handling also assumes a backslash separator, so it fails to split paths on platforms that use another separator. Separately, the `cpj` reset routine assigns the integer 0 to a pointer field, which does not compile. Truncation should report the standard insufficient-buffer code, path splitting should follow the platform's separator, and the file should build.

Several helpers in Module1 share the same truncation handling. They appear to be copy, append and printf-style routines for narrow and wide strings. When the output does not fit, they step `pszDest` back one, reduce `cchNewDestLength`, set `dwResult` to 0x80070078 and write a terminator. The printf-style paths do the same when `iRet` is negative, clamping to `cchMaxPrev`. That HRESULT wraps Win32 error 120. The insufficient-buffer code callers expect for truncation is 0x8007007A, which wraps error 122. The fix is to change the constant in every truncation branch and keep the rest of the branch as it is. The pointer arithmetic, the terminator and the write through `pcchNewDestLength` stay the same. The `iRet == (int)cchMaxPrev` branches also stay as they are. I want to find every occurrence rather than just some, because a mix of the two codes would be worse than either.

Two smaller problems live in the same file. In `cpj`, `s->b = 0` assigns an integer literal to what is probably a pointer field, which does not compile, so it becomes `null`; the meaning stays the same. In the module-path code, `wcsrchr` searches `pwszModulePath` for a hard-coded `'\\'`. I will search for `System.IO.Path.DirectorySeparatorChar` instead. On Windows that is still a backslash, so behaviour there does not change. On platforms that use '/', the last separator is found and `pwszslash + 1` points at the file name. A path written with the alternate separator on Windows is still not split, and that case stays as it is.

Any caller that compares the result against the old 0x80070078 value to detect truncation needs a look, since it would stop matching. Tests should fill each helper with input longer than the buffer. They should assert a return of 0x8007007A, a null-terminated destination and the reduced length written back. They should also cover input that fits exactly, to confirm that path does not change.